A GSD device description file that ends inside a quoted string, with no closing quote, should be rejected with a parse error. Today the import does not stop at the end of the file in that case. A truncated or malformed file must fail cleanly and must not leave the import wizard stuck.

The reader's string handling probably keeps scanning for the closing quote and never checks for end of stream. When the stream runs out, each read returns the end marker and never the quote, so the loop either spins forever or quietly runs past the data. No other code file is part of this work, so the fix in GsdReader lives somewhere I still need to check. What I can do here is pin the expected behaviour down in a regression test so the fix has a firm target.

The test feeds a short in-memory GSD ("#Profibus_DP", a GSD_Revision line, then Vendor_Name with an unterminated string) to new GsdReader(...).ReadGsd(). It runs the call in Task.Run and captures any exception with Record.Exception. A hang must turn into a failure and not stall the suite, so the test waits ten seconds for the task to finish and then asserts that an exception came back. I don't assert on the exact exception type, so the test stays valid whatever parse error the reader chooses to report.